The StepManager code has small bits of noise. It calls ToString() on values that are already strings, such as MainWindow.ExeLabel.Text, when it reads the client folder path. In CompareVersion it also calls CacheStringBuilder.ToString() and throws the result away. None of this changes behavior, but it clutters the patch flow and makes readers wonder whether it is needed. I want it cleaned up, with the behavior left exactly as it is.

Each step in StepManager starts by reading the client folder from MainWindow.ExeLabel.Text and then calling ToString() on it. That includes the integrity-check entry, CheckListFileExist, CheckListHexFile, CompareVersion and ProcessingPatchList. Text is already a string, so the call probably does nothing and only hides the real type. CompareVersion also calls CacheStringBuilder.ToString() and drops the result, right before CacheStringBuilder.Clear(). That call has no visible effect, so the Clear() alone keeps the builder's state the same. The sibling StepManager variants and the main window have the same patterns, so I'll clean them up together and keep the codebase consistent. In the main window that means GetOptionIniPath, LaunchGameProcess, the folder-picker's System.String, a redundant float cast, and an unused local in StepLoadingBar_ValueChanged.

I could wrap the path read in a shared helper. But that adds a new name for a one-token read, so I'll simply drop the redundant call at each site. One edge case matters: if Text were null, the old ToString() would have thrown, while now the null flows on into AppendFormat, File.Delete or Path.Combine. I expect the label is always set once a folder is chosen, but that still needs a look. There are no automated tests for this flow, so I'll check by running the launcher through the integrity check and a patch. The fh.hex paths and the download decisions should come out unchanged.